Sorting an extended list view by a column with several empty cells misbehaves. The comparer reports two empty keys as unequal, so their relative order is inconsistent. Empty cells should still sort last in either direction, but two empty cells should compare equal.

Right now the comparer checks whether keyX is an empty string and, if so, returns 1 without looking at keyY. So comparing an empty key with another empty key gives 1 in both directions: x > y and y > x at once. That breaks the antisymmetry a sort comparer needs. With the sort this comparer probably feeds, the order among blank rows is unstable, and the sort may even throw or misbehave. The existing comment even spells out that two empty keys both return 1, so this is a known shortcut rather than an accident.

The smallest fix is to keep the "empties last regardless of direction" rule and special-case the pair. When keyX is empty, return 0 if keyY is also an empty string, otherwise 1. The keyY-empty check returning -1 stays as it is. I update the comment to match. A test should sort rows with two or more blank cells in the key column, ascending and descending. It should check that the blanks end up after all non-empty values and that comparing two blanks gives 0 both ways.